Importing item opening balances from Excel goes wrong in two ways. A serial number that contains a single quote breaks the lookup for an existing serial entry. Rows whose status is Error are still flagged as imported, and the import still reports success. Quoted serial numbers should match correctly, and error rows should stay unimported and make the overall import result false.

In the serial number loop, each generated row's FromSerialNo goes into a DataTable.Select filter wrapped in single quotes with no escaping. A value such as AB'12 closes the literal early, so the filter either throws or matches the wrong rows. I will escape the value with StringHelper.ToSingleQuoteString before formatting it. That is the escaping helper the codebase already has, and it is cheaper than switching to a LINQ comparison. The Found IS NULL and DtlKey parts of the filter stay as they are. A test should import a serial containing an apostrophe twice and check that the existing entry is updated, not duplicated, and that nothing throws.

Before Save, the code sets IsImported to true unconditionally and relies on the AppException catch to reset it. A row whose Status already equals the localized Code_Error text is never stopped, so it ends up marked imported, and blnRet stays true. I will compare Status with Localizer.GetString(ImportExportStringId.Code_Error), set IsImported to the inverse, and clear blnRet when the row is an error. Save still runs afterwards, which is worth a second look. A test should check that an error-status row ends with IsImported false and that the method returns false.